Every loop that walks a character's worn equipment hard-codes twenty slots. If a wear location is added past 19, item lookup, armour totals, listings, decay and removal silently skip it. The slot count should come from one definition so new slots are covered everywhere.

In this file, two searches walk WearLocation 0 through 19 with a literal 20 and return the first matching worn item. One is a general lookup and the other is FindWorn. The comment above the first loop already warns that a slot past 19 would not be searched. The same literal appears in the armour calculation, the equipment and inventory listings, the command that picks the lowest-numbered matching slot, and the decay and removal code. Fixing only one of these would leave the others out of step, so I am replacing each bound with Carrying.MaxWear. It makes sense to keep the limit on Carrying, next to WornAt, and not on the enum, because the enum's last value may not always equal the count.

Search order stays the same, so the lowest slot still wins. The where-name table used by the listing has to stay as long as MaxWear, or the prefix lookup will run past its end. That needs a look. The comments that say "20" or "0 to 19" are now stale. A test should pin that an item worn in the highest slot is found by FindWorn and by the general search, and that MaxWear still matches the number of wear locations.